The message dialog only knows a fixed set of message keys, and several situations that come up elsewhere in the program have no entry yet. These are a database that is newer than the program, a database that needs upgrading (where the user must be able to agree or back out), a record that someone else changed before the save, a polite database timeout, and a general database access error. Callers asking for these keys get nothing meaningful. Each one should show a proper Slovenian header, icon and text, and only the upgrade question should offer Cancel.

The dialog works as one large switch on a message key. Each case sets the header label1, the picture, the font and text of label2 (with the same text in Tag), and decides whether btnCancel is visible. Anything not matched falls through to the default branch. The keys that other code will now pass have no case: DBUPGRADEDETECTEDOLDPROGRAM, DBUPDATE2, RECORDWASALREADYCHANGEDONTHEDATABASEBEFORESABINGTRYAGAIN, CONNECTIONTIMELIMITREACHEDTRYAGAINPOLITE and ERRORACCESSINGDATABASE. So the user probably gets whatever the default shows, which says nothing about what went wrong.

ERRORACCESSINGDATABASE means the same thing as the existing ERRORSAVEDATABASE case, whose header is "NAPAKA" and whose image is ErrorAccessingDatabase_128. I am not copying that case. I add ERRORACCESSINGDATABASE as a second label on it, so both keys show one presentation and there is only one copy to maintain.

The other four each get their own case at the end of the switch, before default, following the existing pattern. The outdated-program warning and the changed-record warning use "OPOZORILO" with error_sign_128 and hide Cancel. The polite timeout is an error with "NAPAKA" and the database-access image, also without Cancel. DBUPDATE2 is the only real question. It gets "VPRAŠANJE", the posodobitev_128 image and a visible Cancel, so the caller can tell "continue with the upgrade" apart from "stop". The comment above the duplicate-supplier cases currently says only those two keys show Cancel, which stops being true. I reword it to name DBUPDATE2 as the third key. All the texts are short and fixed, so I write the line breaks by hand with \n, like the neighbouring cases, and do not pass them through Util.BreakText. Each Tag gets the same string as the Text, as elsewhere.

Some things still need a look. The long key RECORDWASALREADYCHANGEDONTHEDATABASEBEFORESABINGTRYAGAIN contains "SABING", which is probably a typo for "SAVING". I keep the spelling exactly as callers will use it, because a spelling fix on only one side would silently send that message to the default case. I also need to check that the posodobitev_128 resource exists in the project's resources, and that callers of DBUPDATE2 actually read the dialog result and not just show the box.

A test should open the dialog with each of the five keys. It should check the header text, that Cancel is visible only for DBUPDATE2, and that ERRORACCESSINGDATABASE looks exactly like ERRORSAVEDATABASE. It should also pin down that label2.Tag equals label2.Text for the new cases, and that an unknown key still reaches the default branch unchanged.